The client base class exposes its authorization-value accessors under opaque names, `GB` and `dy`. Code that sets or reads the authorization header across the storage clients is hard to follow and easy to misuse. These accessors should have descriptive names that state what they do, so the call sites read clearly.

In this file, the "Authorization" property path writes through `GB` and reads through `dy`, after waiting on `iq(false)`. The "KerberosToken" path calls `GB` with a "Negotiate " prefix. Nothing in the names says these store and return the authorization value. Overriding classes such as DriveBrowser have to add comments explaining that `dy` returns the token. I'm renaming the pair to `SetAuthorizationValue` and `GetAuthorizationValue`. Alongside them I'm also renaming `LX`, `LW`, `ir` and `GN` to `SetRequestContentType`, `SetTargetUrl`, `SetUser` and `SetBodyContentType`.

This is a rename only, so behaviour must not change. Every override and every `base.` call in the subclasses has to move together, or the build breaks or an override silently stops overriding. The same applies to the signing paths, the ResetRequestState overrides, and the discovery save/restore in the finally block. I'll check that no `base.GN("")` remains. A test should confirm that a value set through the "Authorization" and "KerberosToken" properties reads back unchanged.